The data tests are no longer focused. Besides checking that the loaded user parameters are right, the first test also asserts the demonstration version status. It also checks that draft and validated entries merge with identical column types. Two more tests pin low-level database behaviour: one saves and re-saves a parameter, and one reproduces Jet's date-period and "TIE <> null" quirks. This makes the suite brittle against database-layer changes that are not regressions. The data tests should check only the parameters loaded at start-up, and leave engine quirks and version status out.

Today the first test in DonneesTests checks more than loaded parameters. After asserting ExerciceEC is 2026, PlanComptable is 1 and CompteExploitant is "880000", it asserts the version type is Protection.eVersion.Demo. It then reads agfbro and agfecr through OutilsBD.LireTable, merges them, and checks that DAT is a Date, GRP a Boolean and column 19 a String. Two further facts follow. One writes an "ESSAIDONNEES" row into agfsys6 twice through Params.SauverParametre and expects a single row holding 7. The other compares DataTable.Select results against SQL built with OutilsConv.Date2DateSQL, and against "TIE <> '' and TIE <> null", which relies on Jet reading "<> null" as "is not null".

The trouble is that these tests pin the behaviour of the database engine and data adapters, not the application's data. The version assertion has little to do with data. I think the right move is to delete these assertions and the two extra facts outright. Reworking them to be less engine-specific would still leave them in the wrong class. Whether anything else should cover the CommandBuilder or date-literal paths is a separate question I'd probably leave open. Softening them would keep their maintenance cost without clear value.

The same cleanup applies elsewhere. In ClotureTests I drop the fact that invokes the private CreerBaseArchive by reflection. That fact then reopens year 2026 as an archive and counts rows in agfecr and agfbro. The reflection into a private method makes it fragile. In DemarrageTests I rename the first test to La_demonstration_n_ouvre_que_les_utilisateurs_0_et_1. I also drop its opening assertions on Protection.TypeDeVersion and Protection.DeterminerVersion, so the name matches what it still checks: the agfuser row for user 1 and Protection.VerifierUtilisateur(1).

After this, the first test in DonneesTests should pin only the three loaded parameter values. The other facts further down the class stay as they are. I should confirm that no remaining test relied on the "ESSAIDONNEES" row or on the archive folder the removed closing test created.